The helper module carries options and guards that no caller ever uses. Menus check for a missing parent and hotkeys for a missing settings file, though both are always there. The melee attack can wait, turn the user and clear its tasks, yet every caller turns these off. The sound helper can cut a voice off hard, but every caller fades it out. These branches make the code harder to read and imply behaviour that never happens. I want the module to express only what the game actually does, with no change in play.

Today the module supports several modes that nothing selects. In the melee attack class, `start` records `_startTime` and calls `faceTarget`. Each frame before the animation begins, the tick turns the user again and returns early until `chargeTime` milliseconds have passed. `finish` clears the user's tasks when `clearTasks` is set, and `faceTarget` only turns the user when `bChangeUserHeading` is true. `stopPlay` branches on `bFadeOut` between `FadeOut` and `Stop`. `closeMenu`, `save` and `load` each guard against a Nothing `_parentMenu` or `_ini`.

The cause is the same everywhere: a general option with one value in practice. As I read the callers, they set `chargeTime` so that there is no wait, and they set both `bChangeUserHeading` and `clearTasks` to False. Every call to `stopPlay` passes True. The menus that reach `closeMenu` probably always have a parent, and every hotkey is probably built with a settings file. I still need to confirm those last two against each construction site before dropping the guards. If a hotkey is ever made without `_ini`, or a top-level menu goes through `closeMenu`, removing the guard turns a silent skip into a null reference.

I could keep the fields and only change their defaults. That would leave dead timing and turning code that readers would assume runs. Instead I will remove `_startTime`, the wait, `faceTarget` and the task clearing outright. I will keep `chargeTime`, `bChangeUserHeading` and `clearTasks` as plain fields so existing callers still compile. The defaults of `bChangeUserHeading` and `clearTasks` become False, and comments will say that callers set them and that the animation starts at once. `stopPlay` keeps its `bFadeOut` parameter for the same reason and always fades, with the summary saying every caller passes it. The timing matters: the animation now starts on the first tick that reaches it, right after `keepDistance`, rather than after a facing pass. That matches what callers get today with a zero wait.

The same cleanup applies across related code. The camera's `Process` ignores flags its one caller passes as False. `ControlSettings.AddItem` always appends, and `Close` no longer walks up to parent menus. The lift controller's grab and protect paths drop the branches their callers never take. The temporary effects and ragdoll records lose fields that were never set to other values, and the ray-style search loses its null check on `extraHandles`. Together these should leave behaviour unchanged while cutting the branches. I will keep doc comments honest about which argument values are assumed.

Edge cases need care where a default used to matter. Removing the `closeMenu` guard means a sub-menu whose parent is Nothing would fail. Turn-to-target is gone entirely, so if any future caller wants the user to face the target, that has to come back deliberately. `endTrigered` and `bPerformingMeleeAttack` still update in `finish` exactly as before; only the task clear goes.

A test should pin down three things. A melee attack plays its animation on the first update after `start`, without changing the user's heading. Finishing the attack leaves the user's tasks in place and sets `endTrigered`. `stopPlay` fades the voice and removes it from `_playing`. I would also check that saving and loading a hotkey round-trips its binding string, and that closing a sub-menu shows its parent again with `LastInputTime` refreshed.